The FromJsonNode method clutters each field assignment with an explicit cast in front of a call to the generic JsonHelper.DeserializeFromJson<T>. The cast repeats the type argument and adds noise. The deserialization should read cleanly and assign each field straight from the call, with the same fields populated from the same JSON keys as today.

FromJsonNode fills m_declaringType, m_methodInfoNames, m_methodInfos, m_name and m_flags. For each one it calls JsonHelper.DeserializeFromJson<T> with the matching key ("declaringType", "methodInfoNames", "methodInfos", "name", "flags") and then casts the result to the same T. The method is generic, so it probably already returns T. If so, each cast is redundant and only duplicates the type argument. I still need to check that the return type really is T and not object. If it were object, dropping the casts would not compile.

I'm only removing the casts. Each field still gets the same type argument and the same key, so the behaviour stays the same. PropertyFlags is the only value type here. If the return is T, a missing node behaves the same with or without the cast. No other code needs to change. A round-trip test that serializes a populated instance and reads it back through FromJsonNode, checking all five fields, would pin this down.